Pausing and unpausing should hide and then restore the player's HUD: the dash cooldown, the selected-spell image and the menu button. It should also pause and resume the SFX bus. Today this depends on a player reference in the game manager that may not be set, for example in scenes assembled at runtime. The toggle then fails and the HUD stays on screen.

The pause branch reads the raw `player` field to reach `PlayerUI` and toggle three elements. It does this before calling `MasterAudio.PauseBus("SFX")` or `UnpauseBus("SFX")`. If that field is never wired, which is likely when the scene's objects are built and linked in code instead of in the inspector, the first access throws. The audio call then never runs either, so pausing leaves both the HUD and the sound in the wrong state. I plan to route these accesses through the `Player` accessor instead of the field. Probably it resolves the player when first needed and does not rely on serialized wiring.

I could wrap the block in a null check on `player`, but that silently skips hiding the HUD during pause, which is the behaviour we want. I still need to confirm that `Player` cannot return null if the game is paused before the player exists. I also need to check that no other place in the file still reads `player` directly. A test should pause with no inspector-assigned player and check two things. First, the three UI elements are hidden and SFX is paused. Second, unpausing turns all three back on and resumes SFX.